Every player-based stats read repeats the same preamble. It looks up the player's server id, calls back NOK_PLAYER_NOT_CREATED when there is none, and then starts a form with a "player" field. Each read also keeps its own near-identical loop that turns answer rows into a read task. These copies can drift apart. The class also exposes more public state than callers need. I want each read to keep exactly the same behaviour, with the shared steps written once, so that adding or fixing a read touches only what makes it different.

In this read, DoUpdate fetches GetServerId(playerId). If the id is empty it calls Finish(State.NOK_PLAYER_NOT_CREATED) and returns. Otherwise, after resolving the page's layout names (which can fail with NOK_FROM_EXCEPTION), it builds a dictionary starting with "player". A private ReadRows then loops over the rows, calls ServerResultBestAndRankForScoreAndTimeForLayout.CreateFromString on each, and assigns readTask. The sibling reads for a single layout and for a theme's best score repeat the same server-id block, and the theme read also repeats the same row loop.

I will move the preamble into the base class WebServerStatsUsingPlayer as a protected helper. It returns the fields already seeded with "player", or null after it has called Finish with NOK_PLAYER_NOT_CREATED, so callers simply return on null and must not call Finish again. The row loop becomes a generic static factory on WebServerStatsReadTask<T> that takes a Func<string, T>. Each read then passes its CreateFromString to that factory inside a short lambda given to Send. A small virtual hook in the base class would also work, but the read-task type is already generic over the result, so a factory there fits better. Ordering matters here: the player check still runs before the layout lookup, so a missing player keeps taking precedence over an exception from that lookup. A row that cannot be parsed still throws from inside the callback, just as before.

While I'm in the base class I will narrow visibility: playerId becomes protected, callback private, and the difficulty/theme/layout fields private. The public state field probably has no readers that need it, so Finish can stop storing it, but I still need to check for callers of state and of the public fields. Tests should pin down that NOK_PLAYER_NOT_CREATED arrives before any player exists, and that once the player exists each layout's best and rank come back in order.